The history items for GDS actions, such as the itinerary-remark "ok" item, can only be recorded synchronously. Async action code has to block or wrap those calls, and it cannot cancel them. An awaitable, cancellable way to record each item is wanted, with the same stored data as today.

HistoryItemWriteDocumentItineraryRemarkActionOk exposes a static record method. It builds a Data with Text and ActionEnd and hands it to the synchronous recording helper with id 5442 and the Info class. Async callers have nothing to await, so the write stays synchronous inside otherwise async flows and cannot observe a CancellationToken. I will add a static RecordAsync next to the existing method. It takes the same arguments plus an optional CancellationToken and returns the Task from FastRecordAsync on the base class. It uses the same id 5442, the same Info class and the same Data shape. I keep the sync method unchanged so existing callers keep working, and I don't convert it into a wrapper that blocks on the async path.

The same pattern applies to the sibling items, including the dry-run, vendor-remark, void-ticket and error/empty remark classes. Each one mirrors its sync overload exactly, including null handling such as Voided falling back to an empty array. The file needs the System.Threading and System.Threading.Tasks usings. A test should check that RecordAsync stores an event with id 5442, the Info class, and matching Text and ActionEnd. It should also check that the token reaches FastRecordAsync.